The emergency stop setting sends command codes whose names describe generic pin mapping ("map function to fixed input", "map functions to non-adjustable pin") rather than enabling or disabling the emergency stop. Someone reading the code cannot tell what the controller does with them. The names should state the emergency stop action so the code is clear and easier to maintain.

Today the emergency stop command picks UsbCommandEnum.MapFunctionToFixedInput when Mode is Disabled and MapFunctionsToNonAdjustablePin otherwise. For the enabled case it sets xAxis to 1 for NormallyOpen and 0 for any other enabled mode. The behaviour is fine. The trouble is that these enum names describe pin mapping in general, not what this code does. The same pattern appears across the command classes, with names like SetOverride and SdStoreAt. So I'm renaming the enum members across the board and not adding comments here. Renaming keeps each call site self-describing.

Here I switch to DisableEmergencyStopSwitch and EnableEmergencyStopSwitch. The enum definition has to be renamed in step with this. The numeric codes behind each member must stay the same, or the wire protocol breaks. I'll also check that nothing else still references the old names. A test should pin down that Disabled sends the disable code with no polarity, and that NormallyOpen sends xAxis 1 while other enabled modes send 0.